On the procedure edit page several parts of the view never appear. The tool bar has no "view amendment" or "publish request" button. The request settings have no negotiation and auctions fieldset. The step manager has no suppliers step. Several settings that the init service returns are also dropped from the page model: the data sheet type and questions mode, the supplier business card type and location, the summary mode, the min and max procedure values, the cancel and countdown dates, the import lots mode and the bidders filter. All of these should be built and filled like their sibling elements and fields, so that the page shows and keeps them.

Today the four initializers for these elements have empty bodies. InitializeToolBarPlaceHolderViewAmendmentElement, InitializeToolBarPlaceHolderPublishRequestElement, InitializeNegotiationAndAuctionsElement and InitializeSuppliersStepElement all return without doing anything. Their backing fields stay null, and whatever later adds them to a parent collection or looks them up by name finds nothing. The mapping from the init response into the model copies the dossier, currencies and other object values. It never touches DataSheetType, SummaryMode, MinProcedureValue, MaxProcedureValue, CancelDate, CountDownDate, CurrentBiddersFilter or the other scalar settings, so those keep their default values.

For the two tool bar buttons I follow the approve dossier button, which is the pattern already in use. Each one is an MVCViewButton parented to _tbToolBarPlaceHolder, with its own id and the secondary small CSS class. Its help text, tooltip and text come from the perspective placeholder helpers, keyed "ViewAmendmentButton" and "PublishRequestButton", and it is registered with AddViewElementInstance. I attach no click trigger here, because the controller's override decides what each button does. The entry step also builds the placeholder tool bar before the main form's tool bar. Its selection is copied from that tool bar, so the copy needs a null guard for when the main form's tool bar does not exist yet.

The negotiation and auctions fieldset follows the bidding rules fieldset. It is an MVCViewFieldSet under _divRequestSettingsWrapper with its sentence code. It gets a fresh child collection, and its table is built through InitializeNegotiationAndAuctionsTableElement and then added as a child. This depends on the wrapper field being assigned first, and on the table initializer actually producing _tblNegotiationAndAuctionsTable. I still need to check that the table initializer is not empty as well, or the fieldset will hold a null child.

The suppliers step copies the opening phases step. It is an MVCViewStep under _stphStepPlace, with an OnClick postback to StepManagerGoToStep that carries "stpSuppliersStep" as its argument, and an associated label reading "Suppliers". It is added to _stpmStepManager and passed through GetServiceActionConfiguration with "ProcedureEdit.StepManagerGoToStep.SuppliersStep". If the resource configuration disables or hides the step, I mark it StepOver in Model.StepManager so navigation skips it. No builder for the bidders table inside the step exists anywhere, so the step stays empty for now. I would rather ship an empty, correctly wired step than invent a table. The step requires _stphStepPlace and _stpmStepManager to be built beforehand, and the model's step manager must know the id "stpSuppliersStep".

Each initializer is wrapped in a null check on its field, so calling it twice never registers a duplicate element. In the model mapping, the object values are copied only when the response carries them. The scalar settings I assign directly from the response, so a null there clears the model value instead of leaving a stale one. That matches a fresh init. It should be confirmed that the model property types accept the response types as they are.

A test should build the edit controller and check several things. Each of the four elements should be non-null and registered under its name: ToolBarPlaceHolderViewAmendment, ToolBarPlaceHolderPublishRequest, NegotiationAndAuctions and SuppliersStep. A second initializer call should leave the same instance in place. The fieldset's only child should be the table. The suppliers step should be marked StepOver when its resource configuration disables it. Finally, each scalar setting in a sample init response should come through unchanged on the model.